The scroll view's frame and content size are set by first casting `Application.CurrentWidth`, `Application.CurrentHeight` and the row-height product to `float`. On 64-bit devices this can drop precision, and it adds noise. The sizes should be passed at their native width without narrowing.

The code builds a `UIScrollView`, copies its `Frame`, and sets `Width` and `Height` from `Application.CurrentWidth` and `Application.CurrentHeight`. It then sets `ContentSize` to the current width and to `height * AdapterStr.Length` with `height` at 40. Each value is cast to `float` before assignment. The frame and size fields are probably `nfloat`, so on 64-bit the value is narrowed to single precision and then widened again. At best the cast does nothing useful, and at worst it loses precision. The fix is to assign the values directly and let the implicit conversion handle it.

This relies on `Application.CurrentWidth` and `CurrentHeight` already being `nfloat` or another type that converts implicitly. If they are `double`, the direct assignment will not compile, so I need to check their declarations first. The product `height * AdapterStr.Length` is an `int` and should widen implicitly. Behaviour should stay the same apart from precision. A check should confirm that the frame and `ContentSize` match the screen width and 40 times the item count.